In the city queue panel's fourth tab, each idle mission slot should tell the player which mission isn't running: "No daily mission is running.", "No alliance mission is running." or "No VIP mission is running." The existing test doesn't check this text, so a wrong or shared label would slip through.

Right now the test opens tab "4" once the queue list is empty. It then looks up the single QueueTimeCity under cityTimeInfoControl._Obj[3] whose TypeInfo matches the parameter and takes its cityFree to test GotoClick navigation. Nothing checks what the idle slots say, so a slot could show another slot's text, or all of them could share one generic line, and the test would still pass.

I'll fetch the QueueTimeCity components into an array once. Then I'll assert the _BuildingText.text of each cityFree, ordered by TypeInfo, against the three expected sentences. After that I'll pick the matching slot from the same array, so I don't search twice. Ordering by TypeInfo keeps the check independent of hierarchy order. This assumes the enum order is daily, alliance, VIP, which I still need to confirm. The check also fixes the tab at exactly three slots. The navigation part of the test stays as it is.